Tidy the reward-roll code in the chapter-end panel. OnSelectRoll keeps an unused local, and FinishRoll takes a parameter with the vague name "str", so the code is harder to read. Behaviour and payouts must stay exactly the same, and the endless-mode panel should read the same way.

In OnSelectRoll I copy totalCoin into a local called startMoney, and nothing in the method ever reads it. Then normalCoin is set to totalCoin so that OnClickPass pays the multiplied amount. The local is dead, and it misleads the reader into thinking a starting value is kept for later. I am deleting it rather than putting it to use, because it plays no part in the payout flow. FinishRoll takes the rolled label as "str" and passes it to StringUtils.GetIntNumber, then multiplies by normalCoin. I am renaming the parameter to "rolled" and updating the doc param tag to match, which makes clear that it is the rolled multiplier text, such as "X5".

Neither change alters behaviour. The multiplication, the interactable toggles and canShowPassBtn stay as they are. EndlessChapterEndPanel has the same two spots, so I am making the same edits there, and I am also renaming SetScore's h and s to highest and current. Existing tests on the payout should pass unchanged. A useful check is that FinishRoll with "X5" and 120 base coins still gives 600.